Several UI scene builders each set a list's row prefab and its selection highlight by hand, and one of them writes the highlight spec inline instead of using the shared one. The shop and depot lists should be furnished through the same single helper as the guild, clan-member and type-named lists, so every list gets the same highlight.

Right now FurnishShop and FurnishDepot assign listItemPrefab and highlightPrefab directly on shop.list and depot.list, each parsing HighlightPrefab itself. The clan scene has its own Rows helper that sets both fields by reflection. The type-based Items overload sets them again by reflection, with "Highlight: UISprite" written inline. Another helper also writes that literal. That is five copies of one two-field assignment, and the highlight can drift between them. I am making the string-taking Items(Component, string) the single place. It sets both fields by reflection and parses HighlightPrefab. The type-based Items forwards to it with row.Name + ": BoxCollider, " + row.Name. Rows goes away and its callers use Items.

Reflection means the lists don't need a common base type. The cost is that a list missing either field throws at furnish time, as Rows and the old Items already would. The helper still needs a look: it should use HighlightPrefab rather than the inline literal. A test should build the shop, depot, join-guild and clan panels and check that each list has a non-null row prefab and a highlight parsed from HighlightPrefab.